Running flow forms lose their loaded data within a request. A page loads a running form, then takes it again from the services and gets an empty record. It should get the same filled form (data, file directories, signatures) for that whole request.

Right now WFFormRecord is registered as transient, the same way as MDFormRecord. Every resolution hands out a fresh, empty instance. The new flow form page base resolves a WFFormRecord from RequestServices in GetForm and fills it through LoadRun. That load sets FlowRecord, FormDesignRecord, ExtendedItemData, the directory ids and the signatures. Anything that resolves WFFormRecord again during the same request probably means to see that loaded form, for example a page or a component taking it for ExtendedOperateData. With transient lifetime it sees a blank record instead.

Making it scoped gives one instance per request. It stays isolated between users and requests, unlike a singleton. I leave MDFormRecord transient because the designer doesn't share it this way. One edge case: if a request calls GetForm twice for different runs, the second load overwrites the first, so I need to check callers for that. The comment should explain the choice. A test should resolve the record twice in one scope after GetForm and assert it is the same loaded instance. It should also assert that a new scope gets a fresh one.